The search in the conveyor belt control breaks down when something fails. If the image search fails, the exception escapes the search handler. If the image-bytes service call fails or is cancelled, reading e.Result throws inside the completion handler, and the belt never shows the results that the search did return. The search command is also enabled while the search text is unset (null). Wanted: a failed search leaves the belt as it is. A failed bytes call still shows the results, loaded from their thumbnail URLs. An unset search text disables the search.

Right now the search awaits a task wrapped around GimageSearchClient's BeginSearch/EndSearch, with no guard, so any failure there throws out of the async handler. The ImageBytesByUrlClient completion handler goes straight to e.Result, which rethrows the service error or cancellation inside the handler. The client is also never closed or aborted. CanSearch compares SearchText to "", so a null text still enables the command.

I'll wrap the FromAsync await in a try/catch that just returns, so the belt keeps its current images. In GetImagesBytesCompleted I check e.Error and e.Cancelled first. On failure I abort the client and assign Images a new collection built from res, one MyImageRes(this, ir) per result. That is the same path used without the service, where each image loads from its thumbnail URL. This beats leaving the belt empty, because the search itself succeeded. On success I start closing the client with BeginClose through ICommunicationObject before reading the bytes. That means adding a using for System.ServiceModel. CanSearch becomes !string.IsNullOrEmpty(SearchText). The single-image handler in the other file gets the same error check and close/abort handling, and the echo probe now ignores a failed result.

Edge cases: a cancelled call counts as a failure. Abort rather than Close is used on a faulted channel, because Close could throw there. Catching every Exception in the search is broad, but the only reaction wanted is to keep the belt unchanged. Tests should show three things. A faulted GetImagesBytes still fills Images from the search results. A throwing search leaves Images unchanged. CanSearch is false for both null and empty text.